The protocol and number validation in this view model assigns the result of its format alerts to a local `result` that is never read. This leaves unused-variable warnings and suggests a return value matters when it does not. The alerts should still show and the method should still return early, with no pointless locals.

When `EntryProtocol` or `EntryNumber`, split on spaces, contains any group whose length is not 3, the code awaits `PageExtensions.CustomDisplayAlert` with an "Incorrect … format" message and an "Accept" button, then returns. Each branch binds the awaited value to `var result`, and nothing reads it. The alert has a single button, so its answer cannot change the flow. The variable only produces compiler noise and misleads anyone reading the code.

I'll keep the await and drop the assignment, leaving it as a bare awaited call. Discarding with `_ =` would work but adds nothing. Removing the await would let the method return before the user dismisses the alert, which changes behaviour. The messages, the condition and the early return stay exactly as they are. This fits the wider cleanup of unused code in the view models, such as unused using directives elsewhere. A test should confirm that an input like "12 345" still shows the alert and stops further processing, and that correctly grouped input passes through.